When a friendly-match waiting room opens, its emoticon board now appears over it. The tool's row-button wiring covers mail and friend rows, but an emoticon cell's button does nothing. Tapping an emoticon should send it, so the board can be used and exercised like the other lists.

RowButtons takes an InfinityCell and casts it to each row type it knows. A MailListCellview gets its read, Receive and Delete handlers. A friend row gets OnGiftBtn on m_btnGift and OnDeleteBtn on its "Delete" child. Any other cell type falls through untouched. The emoticon board is now pushed over the waiting room, so its cells are UI_EmoticonIconCell rows reaching this method, and their button stays dead. I'll follow the existing pattern: one more cast, and if it is non-null, bind m_btnEmoticon's gameObject to the cell's OnClick through Click.

I use the serialized field rather than looking the button up by name with RowChild, as the Delete button does. That avoids guessing a child name. The cast is independent of the others, so mail and friend rows behave as before. I'll update the comment above the method to list the emoticon cell.

A test should check that tapping an emoticon cell on a board opened over a waiting room calls that cell's OnClick. It should also check that mail and friend rows still fire their handlers. Whether the board's back key returns to the waiting room still needs a look.